The headless dialog service in SolveLix.CodeCruiser does not compile: both `ShowMessage` overloads use a default button value the enum probably does not define. It should build again and keep answering OK to every message, whichever buttons are offered.

This class stands in for user dialogs. `ShowDeleteConfirmation` always returns true, and both `ShowMessage` overloads, the one taking an image name and the one taking a `MessageBoxIcon`, return `DialogResult.OK`. The trouble is the optional `buttons` parameter on each, which defaults to `MessageBoxButtons.Ok`. The enum member is most likely spelled `OK`, as in `DialogResult.OK` on the same lines, so the casing breaks the build. I will correct the default on both overloads and leave the signatures and return values alone.

I could drop the defaults instead, but callers probably rely on leaving `buttons` out, and the signatures should still match the interface. That interface's own declarations still need a look, because calls made through it take its defaults. Nothing changes at runtime, since `buttons` is ignored anyway. The check is that the project builds and that a call with no `buttons` argument still returns OK.